The Bexio accounting plugin writes its VAT type codes as bare numbers 0, 1 and 2 in many places. The tax mapping admin screen, the invoice builder, the model factory and the sync service each spell them out again, and the same is true of other magic values. Nobody can tell what the numbers mean, and if one place gets a different number the plugin silently misreports a VAT treatment. I want each of these values defined once with a readable meaning and used that way everywhere. Behaviour must not change.

In the tax mapping controller, GetMwstTypeNameAsync maps mwstTypeId 0, 1 and 2 to the resource suffixes "None", "Nu" and "Ui", and anything else to "Automatic". The dropdown is built by looping over a literal array of those three ids. The save path keeps MwstTypeId only if it falls within 0 to 2 and otherwise stores -1. The invoice builder and model factory use the same three literals, and the builder treats 2 as exempt and 0 as tax-including. Nothing ties these copies together, which is the actual problem.

I'll refer to the shared BexioAccountingDefaults constants MwstTypeIncluding, MwstTypeExcluding and MwstTypeExempt everywhere. That class already holds StatusDraft and FromBexioMwstType, so it is the natural home. An enum is the other option. But the entity, the model and the decision all carry plain ints, and the range pattern "is >= X and <= Y" needs compile-time constants. Int consts keep the switch arms and the pattern valid without touching storage or mapping.

One edge case needs care. The range check now depends on Including being the lowest value and Exempt the highest, with Excluding between them. The constants must keep the values 0, 1 and 2 so existing rows and the -1 "automatic" sentinel keep their meaning. The "-1" entry in the dropdown stays as a literal. A test should confirm that the dropdown still offers -1, 0, 1 and 2 in that order with the same resource names. It should also confirm that saving 3 or -5 stores -1, and saving 0 or 2 stores the value unchanged.